The endless mode has no end-to-end coverage in the battle tests. Nothing checks that the menu's endless button opens the endless screen, that starting from there enters the battle scene in infinite mode and that kills are scored as waves go by. Nothing checks that when the player falls and chooses to end, the endless result board shows the score, records it as the best, and returns to the endless screen. A regression anywhere along that path would go unnoticed. I want one test that walks the whole flow.

The neighbouring tests already give me the harness. ToMenu logs in and reaches the menu, Click presses a named child, Run advances time, Until waits on a condition, FightUntil plays until a condition holds, and SceneUI finds scene UI by path. The endless screen is MainFunc.m_rankCanvas. Its StartGame sets the mode to E_Infinite, resets the scroll level count to 0 and loads "loading", so after the click I wait for PlayScene_Base and assert that CurModeType is E_Infinite. That proves the right mode was entered and not just some battle. Like the other server-backed tests, I register a player with GameServer and set UID and NetName in PlayerPrefs first.

The natural end of an endless run is the player dying, and that brings up a ReBornManager. So I fight until FindObjectOfType<ReBornManager> returns one. Then I assert that GetScrollLevelCount is above zero to show waves were actually counted, and press PanelBg/ImageBg/ButtonEnd instead of reviving. After a short wait, the board under resultSucess/resultSucessImage2 should be active.

The checks that matter are on the score. EndlessCalculation.Instance.TotalScore must be positive, which shows kills were scored. The board's endCounts/allCount text must equal that number, so the display matches the tally. SaveManager's maxInfinite best must equal it too; with a fresh player there is probably no higher earlier best to mask this. Finally, pressing ok must return to MenuScene with m_rankCanvas active rather than the plain menu, and StandIn.Engine.Errors must stay empty throughout. If the UI paths or the fight loop don't reach the revive panel, that needs a look when I run it.